The services page gets stuck when the "getservices" request comes back with anything other than 200. The spinner keeps running, the list stays empty, and nothing tells the user what went wrong. Any unexpected status should hide the spinner and show an alert that names the status. The HTTP client and response should also be released properly after each call.

Right now SetServicesData turns the activity indicator on and calls GetAsync on "/api/app/getservices". It only acts when the status is OK: it deserializes the list, sets listView.ItemsSource, and switches the indicator off. Per the doc comment, network and parse failures show an alert and hide the spinner. A non-200 status, though, does not throw, so it falls through both paths and leaves the indicator running with no message. I'm adding an else branch that awaits DisplayAlert with response.StatusCode.ToString() and then clears IsEnabled, IsVisible and IsRunning, and I'm updating the doc comment to describe this. I could have checked for specific statuses instead, but a catch-all else is simpler and covers every unexpected code.

The HttpClient and HttpResponseMessage are created and never disposed, so I'm switching both to using declarations. The same status gap and disposal pattern shows up on other pages that call these endpoints, and I'm applying the same treatment there. A test should stub a 404 or 500 and check two things: the alert text equals the status name, and the indicator ends up off. A 200 should still fill the list.